When a route has trips on more than one date, the bus data generation pushes the same BusTripStations and BusTicketSalesDatas rows once for every date. The repeated pushes show up as "Save State exception" entries in BusDataGenrationLog.txt. The paging over those tables also has no stable order, so a run can skip rows or send the same row twice. Each active row should be pushed exactly once per run, however many trip dates a route has, and the log should carry no save errors from duplicate rows.

Inside what is probably a per-date loop, the service pushes the active BusTripStations in pages of 999. It then pushes BusTicketSalesDatas in two levels: it pulls pages of 3000 Ids, and each of those is split into batches of 50. None of these queries filters by date. They read the whole tables, so a second date repeats the full push and probably trips the target's save on rows it already holds. None of the Skip/Take calls has an OrderBy either, so the database can return pages in any order. Rows can then fall between pages or land in two of them.

One fix would be to filter each query to the current date's rows, but these tables are not tied to a date in these queries, and a filter would change what gets pushed. Another would be to lift the pushes out of the loop, which is a bigger restructuring of nested code. The smallest change that matches what the code really does is to leave the enclosing loop with a break once the ticket-sales paging finishes. One date's pass then pushes everything once. There is already a break right after, for the loop outside it. I add OrderBy(x => x.Id) before every Skip, including the batch of 50 that runs over the Contains list, so the pages split the rows cleanly. The Ids look like Guids, which still sort in a fixed order.

The test should insert one route with two trips on different dates and one active station. It should then assert that the log holds no "Save State exception" and no "failed at", and that it still ends with the separator line. The test's cleanup must delete both trips.